TorneRa needs to open the technical data screens from its own side, with menus that lead back to TorneRa's expediente, document and economic concepts. Today FormDatosTecnicos cannot be reused for that. A subclass cannot reach the form's context menu group to adjust it. The bare `Constantes` reference in its constructor also does not resolve reliably once the form is used from other namespaces.

FormDatosTecnicos builds its context menu in an overridable method called from the constructor, and keeps the result in m_WinXPcontextMenu. That field is Private, so a derived screen that overrides the menu-building method cannot touch the WinXPContextMenuGroup it is meant to extend. Making the field Protected lets a subclass add or replace groups without copying the whole form. The comment already warns that the override runs before the derived class's field initialisers, so a derived override must not rely on its own fields. I'll keep that warning in place.

The constructor's iFormatoDocumento parameter is typed as Constantes.TiposFormatos. With callers and companion code now importing several namespaces, probably including an EvlaRex one, a bare `Constantes` can bind to the wrong container. I'm qualifying it as ComponentesDeServidor.Constantes.TiposFormatos here. FormDatosTecnicosCode, its TORNERA checks and FormObraOficialAportaciones get the same qualification so the signatures stay identical. A test should build a derived form with a menu override and confirm the enum argument reaches m_iFormatoDocumento unchanged.